When no credentials are stored, this credit view model opens the embedded login dialog in grid-trade mode and only listens for grid-trade login messages. A user therefore signs in to the wrong account type, and the credit data never loads after the login. The dialog should log in a credit account, and that login should trigger the credit load.

In the path without stored credentials, the code gets the embedded login boot via IoC.Get<IBoot> using the id from SettingService ("Login.EmbeddedId"). It sets IsFirst to false, calls SetOption(UserType.GridTrade) and shows the dialog modally. The comment says success is reported through UserLoginMessage, so the credit load later in the method covers both paths. But RegisterMessages filters OnUserLogin to messages with UserType.GridTrade. So the dialog and the subscription agree with each other, yet both name grid trade, which is the wrong account type for a view that loads credit data.

The fix switches both to UserType.Credit. If I changed only one, a successful login would no longer reach OnUserLogin, so they must change together. I also reword the comment so it names a credit account. I should probably check that no other grid-trade view relies on this view handling its login messages. A test should check that a Credit login message calls OnUserLogin and a GridTrade message does not.